The NF-e status description conversion switches on bare integers such as 0 through 8, 11 through 17, 98 and 99. It only works as long as those literals happen to match the values in EStatusNfe. The comments in the switch already warn that the cases mirror the enum and that gaps in the numbering must be copied by hand. If the enum is renumbered or a value moves, the descriptions silently go wrong or come back empty. The switch should be tied to the enum itself so the mapping stays correct and is easy to read.

Right now the converter takes an integer status and maps it to a Portuguese label through a switch on literal values. The comments carry the link to EStatusNfe. One says the cases mirror the enum, and others explain the jump from 8 to 11 and why 98 and 99 sit apart. So the correspondence lives only in prose and in my memory of the enum's numbering. Nothing stops the two from drifting apart. Unknown values fall through to the default branch, which per the comment leaves the status empty.

I want each case label to name its enum member, for example (int)EStatusNfe.Verificada and (int)EStatusNfe.CienciaOk. I still cast to int because the switch subject is an integer. I could change the method to take the enum, but that would ripple into every caller, and I haven't checked them yet. The int casts keep the signature and the behaviour as they are. The compiler also rejects duplicate case values, so a clash in the enum would surface at build time. The comments about the 8→11 gap and the 98/99 placement become redundant once the names carry the meaning, so I drop them. I keep the top comment, because it still holds: a new enum member needs a case here or it shows as empty.

This relies on the enum names and their numeric values matching the old literals exactly. I need to check that NfeCartaCorrecaoOk is 11, TeNfeCancelamentoSubstituicaoErro is 16, NfceEpec is 17, Localizado is 98 and Outros is 99, and likewise for the rest. A mismatch would quietly change which label a stored status gets. The file also needs a using for Zenroren.MDFe.Domain.Enums.

A test should walk every EStatusNfe value, assert that the converter returns a non-empty string for each, and pin the exact text for a few of them, such as the Localizado and Outros cases. It should also check that an undefined integer still hits the default branch.